The map-of-work data configuration screen and the report map screen are registered, but no screen in the module leads to them. Today the tests reach the configuration screen by pulling it from the service container and hosting it in a separate bare window, so it never goes through the main window's navigation the way the host program opens it. I want the tests and the example program to open these two screens in the main window the way the host does. The example should take either screen name as an argument.

Right now the test that checks the map-of-work configuration screen resolves ApresentacaoConfiguracaoDadosMapaTrabalho straight from janela.Servicos, wraps it in a new 1280×800 Window, shows that window, and clicks the expander's toggle through it. That skips the view model wiring and navigation that JanelaPrincipal performs, so the screen never gets the context it has in real use. The report map test has a similar problem. It goes through ComandoMapa on the selection screen, and the map is not offered from this version's selection. I want one entry point on the main window that opens such a screen the way the host does. It should navigate to ModeloApresentacaoMapa with the current job identity from RepositorioTrabalhos, or to the configuration data view model. App calls it when Program parses one of those two names, and the tests call it too. I won't resolve the views by hand anymore.

With that in place, the test opens the screen through the main window and asserts that janela.TelaAtual is the expected type. Then it runs UpdateLayout on the main window and clicks through janela itself. That also lets me drop the dependency-injection using. The test should still pin down that the expander starts with no visible non-toggle buttons and shows exactly three once it is expanded. On the reports side, the selection card for the map should be disabled, and clicking it should leave the selection in place. The map should still draw 48 points, and going back should return to the same selection instance.